The modules are being merged into one BRASAREX assembly, and the shared common namespace is renamed from BRASAREX.GarsaVoShell.Common to BRASAREX.WelmeRen.Common. The miner geolocation view must compile against the renamed namespace and keep showing its power toggle icons, which still point at the old MinerGeolocation assembly.

The miner geolocation code imports BRASAREX.GarsaVoShell.Common. Its icon property returns a pack URI for power_off.png when UpdatingIsTurnedOn is true and for power_on.png otherwise. Both URIs name the component as MinerGeolocation. Once the common code lives under BRASAREX.WelmeRen.Common, the old using directive no longer resolves. Once the images are built into the BRASAREX assembly, a pack URI with the MinerGeolocation component name points at an assembly that does not exist, so the button would show no image.

I change the using directive and replace the component name in both URIs with BRASAREX. The paths stay Images/power_off.png and Images/power_on.png, and the on/off choice is unchanged. The Heat, FireProtection, Sensors, CadIntegration and PipeCalculation modules need the same two edits. I still need to check that the image files are actually included as Resource items in the merged project, because a missing resource only fails at runtime. A test should resolve both URIs for both states of UpdatingIsTurnedOn and confirm they load.